Customers who sign transfers with a matrix card or token cannot complete an internal transfer. The screen never shows which challenge to answer, so a matrix-card user has no way of knowing which cells to type. Whatever they enter is then checked against a transaction the server never issued a challenge for. The same problem exists on the transfer-to-bank screen. Both transfer screens should show the challenge next to the code box. They should accept the answer to that challenge and issue a fresh one when the form is reset. PIN users must keep working as before.

Today the transfer button handler looks up the customer's permission type for "TRANSFER" on every click. It refuses the transfer when the type is "NONE" and passes the type to Authenticated. For "PASS", Authenticated checks the MD5 of the typed PIN through CheckPIN. For anything else it calls DoValidateToken with the token id from the TOKENID slot, the profile's default channel and a brand-new Guid. That Guid was never given to InitValidation, so no challenge exists for it and nothing is shown to the user. A matrix card has nothing to answer against, and validation cannot meaningfully succeed.

The fix is to tie the challenge and the validation to one transaction id. I'll read the validation type once in OnLoad and keep it in a field, with the transaction id in a second field. A helper, NewChallenge, will generate the id and clear the lcMatrix label. For "PASS" or "NONE" it stops there. Otherwise it calls InitValidation with the token id, the default channel, that id and an empty string, then puts the first challenge question into lcMatrix. If InitValidation returns null, the user sees the "CantCreateToken" message instead. Authenticated then uses the stored id rather than a fresh Guid. The click handler uses the cached type for both the "NONE" check and authentication.

I considered issuing the challenge inside the click handler. That doesn't work, because the user has to see the question before typing the answer. Issuing it on load and again in sbReset_Click, where the fields including tePin are cleared, gives a visible challenge at the moment it is needed. One consequence is that the permission type is now read once per view instead of per click. I think that's acceptable for a value tied to the signed-in customer. A wrong answer leaves the same challenge in place, so the user can retry against the question still on screen.

The label has to exist in the designer for both views. It needs a LabelControl named lcMatrix, added to groupControl1 beside the PIN box, in red. TransferToBank gets the identical treatment, since it shares TransferInternalPresenter and had the same Authenticated code. The designer for this view probably needs the same label added. Both files need System.Collections.Generic for IList and ExtraComponents.Token for ValidationChallenge.

The tests need to sign in as a matrix-card customer, so App.Start should take an optional user that defaults to the current User. The test logs in as that customer, fills the transfer, and asserts that lcMatrix shows a challenge starting with "Giao dịch ". It then checks that a wrong code is refused with WRONG_PASSWORD, and that the correct answer, after confirming the dialog, gives the success message. Finally it checks that the available-withdraw balance reflects the transfer. The existing wrong-PIN test keeps covering the PASS path.